Every success path in the Mongo integration layer wraps its payload in an explicit (object) cast before building an OperationResult. The casts add noise and hide intent. Success results should read cleanly while still returning the same object as the result's data.

Here, creating a revision link returns newLink, and the relations query returns the built relations object. Each is passed to new OperationResult with an (object) cast. The cast was probably there to steer overload resolution away from a constructor that takes a string message. The same pattern repeats across the folder, file, group, permission and meta-file stores. I want to drop it everywhere at once rather than keep a mix of styles.

Dropping a cast is only harmless when the argument can't also bind to a string overload. newLink and relations are model objects, so the object-taking constructor is still chosen. I still need to check OperationResult's constructor set, and whether it changes alongside this. I also need to check any call site where the payload is a string, or could convert to one. A generic T, such as the meta-file deserialize, should still bind to object, but I should confirm it. A test should assert that these success results carry the exact object as data and no message text.